The update logic in HolyArrowHandler is hard to follow because its temporary locals carry numbered names such as mainTextureOffset2, mainTextureOffset3, mainTextureOffset4, startColor2 and startColor3. The numbers say nothing about what each value is for, so a reader cannot easily tell the texture wrap-around step from the normal scroll step, or the faded-out particle colour from the one copied to the second emitter. I want these locals to have names that describe their purpose, with the arrow's scrolling, wrapping and particle fading behaving exactly as they do now.

Right now the handler scrolls the renderer's mainTextureOffset.x and wraps it by subtracting 1 whenever x goes above 1. It does this through a copy-modify-assign on a Vector2 local, because the offset is a struct read from the material. One block does the same for arrowParticles1.startColor when its alpha reaches 0 or below: it forces alpha to 0 and deactivates both particle objects. It then copies arrowParticles1's alpha into arrowParticles2.startColor. Each of these temporaries is named after the property plus a running number, so the names reflect only the order of declaration and nothing about the role.

I'm renaming by role rather than restructuring. Both wrap-around copies become wrappedOffset, since they do the same job in separate blocks. The scroll copy in the second hunk becomes plain mainTextureOffset, matching how the first scroll step already uses that name. The copy that zeroes alpha becomes clearedColor. The copy that syncs the second emitter takes startColor2, which frees up once the cleared copy is renamed. I considered pulling the wrap logic into a helper, but the task is readability of names with no behavioural risk, so I'm keeping the statements identical and changing only identifiers.

The real hazard here is C#'s rule against reusing a local name that is already declared in an enclosing scope. I still need to check that the new mainTextureOffset in the second hunk does not sit inside the scope of the earlier mainTextureOffset near the first wrap. I also need to check that the two wrappedOffset declarations are in sibling branches, probably different state cases, rather than nested. The same goes for startColor2 against the surrounding startColor. If the compiler accepts it, the names are fine. Nothing outside this method should refer to these locals.

Since behaviour must not move, the check is about preserving outcomes. The texture offset x should still wrap by exactly 1 once it exceeds 1, and it should still advance by deltaTime times 1.8 in the second phase. When arrowParticles1's alpha reaches 0 or below, alpha should clamp to 0 and both particle objects should turn inactive. arrowParticles2's alpha should always end up equal to arrowParticles1's.